When an ODBC report or document job receives link XML marked as having table links but containing no main-report link entries (for example an empty TableJoins element, or one holding only an empty SubReports element), the main report and the subreports end up with their table links cleared or left without a rebuild. The joins should instead be rebuilt from the report's own links, so these reports keep their table relationships.

The report path checks `xnTableLinks.SelectNodes("MainReport/TableLinks/TableLink") != null`. SelectNodes returns an empty list rather than null, so this check always passes. With no entries, AddCustomTableLinks runs on an empty list and only clears the links. The fallback branch is therefore never reached. It clones `sycciDatabase.TableLinks` at that point, but the links are probably cleared earlier, so that clone would likely be empty. It should rebuild from TblLinks, the copy taken before clearing. The document path near line 1044 has the same always-true check. It then relies on SelectSingleNode finding MainReport/TableLinks, which may be absent. I'm switching both checks to `.Count > 0` rather than adding null checks further down, because an entry count is what actually decides between custom links and the default rebuild.

For subreports, when the SubReports node is missing, xnSubReports stays null and nothing is rebuilt. That needs an else branch calling SetupSubreportTableLinks, and the comment there has to change to match. The tests should cover two cases. The first is a bare `<TableJoins HasTableLinks='true'/>` on the report job. It expects the two main links as OuterJoin and the Lines subreport link as EqualJoin. The second is `<SubReports/>` with no main report on the document job. It expects the Lines link to be rebuilt.